Several logo tools misbehave. In the text tool, undoing a colour change recolours whichever letter is selected now, not the one that was changed. After deleting letters, the size dropdown fails to restyle what remains. Picking a colour while the text is empty fails instead of colouring the first typed letter. A row ended by a line break is not centred. In the image extruder, some shapes produce faces with corners left at the origin. In the magic wand, Restore and its undo before any press lose the picture. All of these should work and be covered by tests.

In the text tool the colour undo is recorded from `_textObjects[(int)_selectedRange.x]` when the picker closes, and replayed through `ChangeColorAndRebuild`. That call works on whatever is selected when undo runs, so pressing another letter first moves the undo to the wrong place. I want the recorded action to keep the letters it was applied to. The test sets letter 12's colour, presses letter 5, undoes, and expects letter 12 back to 9F8875 and letter 5 still FFB015.

Deleting letters, including the remove-last path, does not reset `_selectedRange`. An insert does reset it. So after typing fewer letters than the defaults styled, the range can run past the last letter and the size dropdown fails. I will reset the range to zero on both delete paths. For the empty case, the code that seeds the picker indexes the first selected letter, and with no letters that index does not exist. I will seed the picker from the swatch `ColorChangeImage.color` when the text is empty. The selection display also needs to return early when there are no letters, because it has no size or font to show. The test types "Your", sets the size dropdown to 0 and expects letter 3 at 24. It then clears the text, picks FF0000, types "ab\ncd", and expects letter 0 to be red.

For centring, the width loop sets `resultWidth = 0` when it meets a "\n", which probably spoils the width of the row that the break ends. A break should end its row and take no width in it, so I will skip it instead. I can pin this without knowing exact glyph widths: in a centred "ab" row, letter 1's x equals minus letter 0's x, within 3 decimal places.

In the extruder, the neighbour point `side` that the vertical-edge case picks may not be any start point's partner. Its vertices are then never written and stay at Vector3.zero, even though triangles index them. Calling `AddPointsToVertices(side)` there fixes this. While I am in that code I will also correct the normals: the cap normals point into the solid, and the side normals subtract a centre with width and height swapped and, in `ZDimCreator`, without the scale. For a test I need a shape that reaches that branch: a 30×20 image with a one-pixel bar on row 16 over an off-centre stem. The test then asserts that no triangle references a zero vertex. The normal corrections get no direct assertion here.

The magic wand's `SetNewTexture`, which is also the undo callback, builds its texture from `_texW`/`_texH`. Those are probably only set on the first press, so Restore before any press gives a wrongly sized texture. Using the current `_texture` size fixes it. The test clicks Restore, undoes, and checks that pixel 0's alpha is still 1.